Career code repeats bare numbers for limits and versions: the save version, the most coaches a career takes, and the most mentors a coach brings. Copies can drift apart silently, and a literal was already compared against an unrelated value elsewhere. Each limit should have one named source.

Today `Save` writes a literal 23 as the save version. The coach check in `CareerRun` rejects more than 2 coaches and more than 2 mentors per coach, also as bare literals. The same coach limit of 2 sits separately in `CoachCard`'s `--coach` parsing, so the career check and the CLI parse could disagree if someone changes one and forgets the other. Unnamed numbers have already caused trouble: `SignatureFiredAt` compares an event kind, cast to int, against a version constant. So I want each number to have a single name, and every use to refer to it.

I am putting the coach and mentor limits on `CoachRules`, next to the rest of the coach setup, and giving the save version its own constant on `CareerRun`. That constant should keep the value 23 so that existing saves stay compatible. The exception messages in this check still spell out "2", so they need a look to make sure they match the limits. Tests should pin down the following. A save records the expected version. Exactly the maximum number of coaches and mentors is accepted, and one more is rejected. The `--coach` parse and the career check share the same bound.